The battle item classes refer to the unit that uses an item through a field named `xg`. The name says nothing about what it holds, and it appears throughout the item code: clone-and-throw, fireball, hacking, stun, charge and others. That makes this code hard to read and review. The field should have a name that clearly says it is the item's owner, used the same way in every item, with no change in how any item behaves in battle.

In this item, `xg` is the unit using it. `ApplyEffectsOnHit` casts it to `Unit` to start the `CloneAndMoveUnit` coroutine. The coroutine clones it via `CloneSelf(target)` and gives the clone the owner's health points minus one. The clone's start position is one unit in front of the owner and one unit up. `OnAnimationEventReceived` unsubscribes from the owner's animation event receiver when `HitTarget` arrives, and `ShowParticle` parents the "Stun Gun" particle to the owner's transform before detaching it. Every one of these reads "the owner", but the name hides that. The same field is used in the fireball, hack, stun and charge items, so the name probably comes from a shared base class.

I am renaming the field to `_owner` at its declaration and at every use. I am not adding a wrapper property or a local alias in each method: that would leave the old name in place and give two names for one thing. The rename is purely mechanical. Each cast (`as Unit`, `(Unit)`, `is not Unit`, `(MonoBehaviour)`), each null-conditional, and each call such as `GetAgent()`, `GetTraitByType`, `currentNode` and `GetHealthPoints()` keeps its exact form, only with the new receiver.

Every subclass changes with it: the other items here, and probably more that I still need to check, since the build fails if any use of `xg` is left behind. Beyond a clean build, a test should confirm that behaviour is unchanged. The cloned unit should still get its owner's health minus one, and the animation handler should still detach on `HitTarget`.